SetOfficeDocumentProperty does not work reliably on Word files that already carry document properties. A new value such as a Title can be lost when the file is saved, and other properties already in the file, such as Company, may not survive the edit. Setting a property should change only that property, keep everything else intact, and still work on bare documents with no property parts.

Right now, before editing, the code calls FeedData on CoreFilePropertiesPart and on ExtendedFilePropertiesPart, passing each part its own stream opened with FileMode.Open and ReadWrite. Reading and rewriting a part through the same stream is risky. It probably explains why existing content like Company can go missing. I will remove both calls and read the parts directly with GetXDocument. There is a second problem. When the core part already exists, the package has loaded its PackageProperties and writes them back on close. That probably overwrites whatever I put into the core XML. So in the branch where the part already exists, I also set the matching member on wordprocessingDocument.PackageProperties. I look it up by PropertyId through case-insensitive reflection, so "title" and "Title" both match. I convert the text with the type's TypeDescriptor converter, using the invariant culture, which also covers date properties.

If the reflection finds nothing, as with Company, it does nothing and the existing XDocument path handles the property. The "could not be found" error for an unknown name such as Colour should stay unchanged. The test should cover three things: overwriting an existing Title, Company staying readable afterwards, and setting Subject on a bare file.